Several spots in the codebase carry casts that do nothing, such as casting integer literals to int or casting a collection to an interface it already implements. The combobox option setup and its selected-value lookup are among them. This noise makes the code harder to read and suggests conversions that are not really happening. I want these casts tidied away, with no change in behaviour.

Right now the option builder adds keys with (int)0, (int)1 and ((int)2). A literal 0 is already an int, so it is boxed into the key slot exactly the same way without the cast. The SelectedValue getter casts Options to IEnumerable<KeyValuePair<object, ComboboxItemDefinition>> before calling FirstOrDefault. Options is probably a dictionary keyed by object, so it already implements that interface and LINQ binds to the same extension method. I still need to confirm that Options has no instance member named FirstOrDefault that would win over the extension once the cast is gone. I can drop the casts rather than add explicit typing anywhere, because nothing about the types changes.

Behaviour must stay the same. Keys are still compared as strings. Option 1 is still added only when MAT_RETTA_MASK is false. A Value that matches no option still yields the default pair with a null key. The same cleanup runs through other files: the UserLevel enum cast, the DataTable casts on dataToShow, the Int64 cast on CalculateRPMFactor and the (int)-1 literals. A test should check which keys exist with the mask on and with it off, and that SelectedValue returns the same pair for 0, 1 and 2.